The 001 program's UI tests share one process, and one language manager, with the other programs' tests. Whichever suite ran before can leave that manager pointed at another program's language files, or in a non-English language. Then 001's dialog and help tests see the wrong texts and fail depending on run order. Each 001 test should start from the English texts the main window had when it started.

Right now the language help tests reset at teardown by writing "English" to ActiveLanguage in Storage and calling FormMain's private UpdateLanguage by reflection on the UI thread. That changes the stored language choice and calls UpdateLanguage. It does not re-point LangMan, which is shared across the process. If another program's tests called LangMan.Init with their own product name and folder, UpdateLanguage would still read their files. Also, since the reset runs only at teardown, the first 001 test class gets whatever state the previous suite left.

I'll put one helper in the Dlg test utilities. It walks up from the AppDomain base directory until it finds a 001_MELDEVO folder, writes English to Storage, then on the UI thread re-inits LangMan with "SELDAVIK_MELDEVO600", "English", that folder and the "lang_??.xml" pattern before calling UpdateLanguage. Re-initing is the only way to undo another program's Init; setting just the language would not. The upward walk has no stop condition. If the folder is missing, it probably ends in an exception from GetDirectoryName returning null rather than a clear message, so that is worth a look. Callers that need it: the constructors of LanguageHelpTests, ConfigDeviceTests and the Nic/ExternalModules fixture, plus LanguageHelpTests.Dispose in place of its own reset. A test should pin down that running another program's tests first still leaves 001's dialogs in English.